When saving a project fails, for example because a copy into the project folder throws, the project is still marked as having no unsaved changes. The user then loses the signal that their work isn't on disk. A failed save should leave the project dirty, while the error still reaches ProjectSaved listeners.

SaveProjectBackgroundWorker_RunWorkerCompleted clears _currentProject.IsDirty first, before it looks at the result. If e.Result is an Exception, the ProjectEventArgs carries that exception, but the project has already been marked clean. The dirty flag therefore says "saved" even when nothing reached disk. The fix is to clear IsDirty only in the success branch, next to where arg.Project is set. I'm not resetting the flag in the error branch after the fact. Clearing it only on success is simpler and never leaves a clean state to undo. The handler still raises ProjectSaved in both cases, so listeners keep getting the exception.

The test should build a project and set IsDirty to true. It then subscribes to ProjectSaved and drives the completion handler with an IOException as the result, which stands for a read-only folder. It asserts two things: the event carries the exception message, and IsDirty stays true. The existing success-path tests probably already cover the flag being cleared.